When a user adds a fixed-to-current deposit from the summary screen and types a payee account number that belongs to one of the group's branches, the entry dialog should fill the matching branch name into the account-name box on its own. This behaviour has no automated coverage today, so a regression would only show up when someone retypes branch names by hand. We want a test that pins down this auto-fill.

The test file already covers the bank-file output for fixed-to-current deposits, checking byte positions and TotalAmount, but nothing drives the entry dialog itself. The behaviour I care about is in HandleFixedToCurrentForm: when focus leaves txtGatheringAccount, it probably looks the typed number up among the branches held by the DataLayer and writes the branch's AccountName into txtGatheringAccountName. I want to exercise that the way a user would. I open FixedToCurrentForm, press "新增", and use Screen.Run's answer callback to intercept the modal dialog. In the callback I type the account, select the account box and then the name box so the leave logic fires, read the name, and cancel with btnCancel so nothing is saved. Forms that are not the entry dialog get null, so they take the default path. The protest-screen test follows the same pattern.

For data, I build on PrintTests.WithGroup() and add a BranchesRow. The typed dataset probably has non-null columns, so I fill every column with an empty string or 1 before setting AccountName to "丙分公司" and AccountNo to "6222000055556666". I also set Program.mHasSetBaseInfo to true, because the screen probably refuses to open the dialog otherwise. The assertion is exact: the name box must read "丙分公司" after focus leaves the account box. The file needs new usings for System.Data, System.Windows.Forms and the Services namespace.